The menu export script is hard to read in a few places. In the recursive helper that builds a menu's parent path, the list of menu records is called `menuLst` and the path being built is called `menuList`. These two names are nearly the same and both hint at a list, yet one is actually a string path. The method that builds the `MenuData` result also stores it in a temporary variable only to return it on the next line. The names and flow should be tidied so the path-building logic is easy to follow, with no change at all to the output.

Right now `GetMenuPath` takes the menu ID, the list of all menu records under the name `menuLst`, and an accumulator string named `menuList` that defaults to empty. It stops and returns the accumulator when the ID equals MAINMENU, ignoring case. Otherwise it looks up the first record whose `MenuID` matches exactly. If one is found, it appends `~` when the accumulator is not blank, then appends "ID`Desc". It recurses into `ParentMenuId` if that is not blank. If no record is found, it returns what it has. The logic is fine. The trouble is that `menuList` is a string path and `menuLst` is the actual list, so anyone reading it has to check twice which is which.

I'll rename the list parameter to `menuRecords`, which matches the local variable the caller already passes in. I'll rename the accumulator to `menuPath`, which is what it holds. Since the accumulator is the third, optional parameter, I should check whether any call site passes it by name. Within this method, the only call into `GetMenuPath` that passes a path is the recursive one, which passes it by position. Probably nothing outside uses the name, but it's worth a quick search. In the top-level method I'll return the new `MenuData` directly instead of assigning it to `output` first. I'll leave the body of the object initializer exactly as it is.

Behaviour has to stay the same in every case: a menu directly under MAINMENU gets only its own entry, an unknown parent ends the walk, a whitespace-only parent stops the recursion, and the match stays case-sensitive. A test should pin down the exact path string for a multi-level menu, a menu whose parent is MAINMENU, and one whose parent ID is missing from the records.